The routine that rewrites rows in the UserPreference table deletes each row by its UserPreference_Id alone before inserting it again. If the id doesn't match the rest of the row, an unrelated preference that happens to share that id can be wiped out. The delete should only remove the exact row being rewritten, so other users' or other sections' preferences are never lost.

Right now, for each row, the loop runs a delete on UserPreference filtered only by UserPreference_Id = @UserPreferenceId. It then inserts the row back with its id, DefLevel, MaxLevel, Owner_Id, PrefSection, PrefKey, PrefValue and audit columns. The delete trusts the id to point at this exact logical preference. When ids collide, or a stale id is carried in the row, it removes whatever row holds that id, even one with a different owner, section or key. The insert then re-adds only the current row, so the other data is gone.

I'll narrow the delete so it also matches DefLevel, MaxLevel, Owner_Id, PrefSection and PrefKey, all bound from the same row object the insert already uses. No new parameters are needed. I'm deliberately not matching PrefValue or the audit columns, since those are what the rewrite is meant to replace. One edge case is that a row whose id no longer matches those key columns now deletes nothing while the insert still runs. Whether that can produce a duplicate id still needs a look at the table's constraints. A test should seed two rows sharing an id but with different owner or key, rewrite one, and check that the other survives.